The build prints compiler warnings about exception variables that are caught but never read, along with a few other unused locals, in the page models. We want the build to be free of these warnings so that real warnings stand out. Runtime behaviour should not change.

In this page model, two command handlers open fixed certification URLs through OpenBrowser inside try blocks. Each one catches Exception as ex, but the handler only shows the UserDialogs alert for an invalid URL and returns. It never reads ex, so the compiler warns that the variable is declared but never used. The fix is to keep the catch type and drop the variable name. That clears the warning and leaves the alert, its text and the early return exactly as they are. I choose this over logging the exception because logging would change behaviour, and this is meant to be a cleanup only.

The same pattern runs through the other page models and the request provider, so I plan to clean those in the same pass. That means the unnamed catches, the never-used serializedStaff locals, the self-assignment of Distance and three pass-through temporaries. No test needs to change. A clean build with these warnings gone is the check.